Every call into a singleton component goes through the long `InstancedMonoBehaviour<NewComicInputHandler>.Instance` form. `PageSwipe` does this too, and so do many other scripts and other singletons. It is noisy and hard to read. Callers should be able to write `NewComicInputHandler.Instance` and get exactly the same object and behaviour.

Right now `PageSwipe.PageForward` calls `MoveToNext` twice on the handler, with `Mathf.Abs(VerticalSpeed * 5.0f)` and then `Mathf.Abs(VerticalSpeed * 10.0f)`. `PageBackward` calls `MoveToPrevious`. Both reach the handler through the generic `InstancedMonoBehaviour<NewComicInputHandler>.Instance` accessor. The trouble is only readability: the type name is repeated inside the generic argument at every call site. The same pattern shows up in input, comic-reading, email, feedback and challenge scripts, and for other singletons like `DialogSystem`, `AbilityData` and `MenuAnimationControl`.

I'm switching the call sites to `NewComicInputHandler.Instance`. The handler probably already derives from `InstancedMonoBehaviour<NewComicInputHandler>`, so this should resolve to the inherited static. I need to check that it really does, and that the other singletons follow the same base. I'm not changing anything else: the double `MoveToNext` call and its arguments stay as they are. A check should confirm the project compiles and that both accessors return the same instance. Paging forward and back should also call the same handler methods with the same values as before.